The battle's game-over screen is not covered end to end. After a lost battle and its tutorial lesson, tapping retry on the game over should return the player to the deck screen. No exceptions should be thrown, and nothing from the battle should keep running there.

The existing test stops at the loss itself. It checks that the stage is not cleared, that gems, mana, badges, exp and energy are unchanged, and that no pause screen is open. The scene built for the host's battle UI probably gives the game over nothing to show, so its retry path is never driven. The plan is to wire a game-over UI into that scene: the gameOver band, light and timeUp parts, each with its tween and hidden at first, plus retry and back buttons that call OnClickRetry and OnClickBack.

In the test, I keep tapping TutorialUi.OnClickOk until GameOverRetryButton exists, with a limit of 20 seconds. Then I tap GameOverUi.OnClickRetry and wait for SceneID.DeckBrowse. A handler on Application.logMessageReceived records any exceptions. The test then pins down that no exceptions were logged and that no BattleManager instance survives the scene change. Leftover battle objects or coroutines running on the deck screen would show up there.